Each test project has its own improvised way of answering the modal dialogs the code under test opens. One hooks Application.Idle and closes any modal form, another uses a timer. Neither gives up on a dialog it doesn't expect, so a stray dialog can hang a test run. The test projects should share one way of answering dialogs that fails fast instead.

Today `RispondiDialoghi` adds a handler to `Application.Idle` while it runs the job. On every idle it walks all modal forms. If a form has an editable ComboBox, it writes the file name there and clicks the second Button, which assumes Mono's layout. Otherwise it closes the form. The series tests do something similar with their own `ScegliFile` timer, which stops at the first modal form. Neither has a deadline, and the button index is fragile. The shared `Risponditore` already answers from a timer, uses AcceptButton-like logic and cancels after 30 s. So I'm moving it to where the test projects can use it and deleting this helper rather than patching it.

To replace the helper's "close anything" behaviour, `Risponditore` now takes any visible modal form, not only MessageBoxForm/DialogForm. It also sets a desktop folder if none exists, because Mono falls back to the Desktop. Callers in RegioniTests and SerieTests switch to `Using New Risponditore(...)`. The tests should pin down export/import and save/read round-trips that finish without hanging.